The combat select panel cannot show its hero list today. The grid, the list item and the per-hero data it relies on are missing, so the panel does not build or work. Each owned hero should appear once with its head (quality frame, icon, career, level) and the right marks: in the team for the panel's current mode, clashing with a team member, or locked by fetters. Team setup for combat, guild, hang, skin tower, copy and PVP modes depends on this list.

For each owned hero, the panel's loop builds a CombatSelectItemData from the hero info. It sets selectType and then sets the selected flag that belongs to the mode. Combat, GuildBoss and GuildCopy share isCombatSelected, and MapHang, SkinTower, Copy, PVPAtk and PVPDef each have their own flag. When jiBanLock holds the hero's heromutex, it sets isJiBan. It then hands the object to mSelectGrid.AddData. The grid, the item and the data class are being written now. The item reads its flag back by selectType and falls back to isCombatSelected, which matches the way the panel fills the flags. The loop's local is called plain "data". That name is too generic next to the item's Data field and the data parameters of the grid and item code. Probably a "data" is also declared elsewhere in the enclosing method, and C# rejects that clash with a local in a nested scope. So I rename the local to itemData rather than touch the other name, which may be shared or part of an API.

This is a rename only. The flag assignments, the fetter check and the AddData call keep their behaviour. I still need to check whether anything else in the method uses "data" and whether the grid's filter and restore logic expect these objects. A test should cover three things: for each SelectPanelType the matching flag follows isSelected, isJiBan is set only when the mutex is non-zero and in jiBanLock, and each hero is added to the grid exactly once.